The goodies tests check that the settings sliders keep the music and effects volumes and that the screen reopens showing them. Nothing checks the mutes. Muting and unmuting the music, or the effects, could leave a sound at the wrong volume, miss the sounds of a running game, or leave the saved mute flag set, and no test would fail. The settings test should also cover the mutes. It should show that every sound follows them and that unmuting brings back the kept volume.

The settings test clicks into the settings screen and moves the two sliders. It then goes back and reopens the screen to see "0.25" and "0.75" again. GameSoundManagerScript's MuteBGM, UnmuteBGM, MuteFX and UnmuteFX are never exercised. I want one test that follows the volumes through the mutes as well as the sliders. The mute paths are where a kept volume is most likely to be lost: a mute has to remember something, and an unmute has to put it back.

The first edge case is muting and unmuting the music before any slider has been touched. The camera's AudioSource should come back at the kept volume of 0.5, and the game_soundBgmMute pref should read 0. After the sliders have set 0.25 and 0.75, I go back to the menu and mute the effects. The "Interface Sounds" source should drop to 0. Buttons are not the only effects, though. I also start a practice game and check that the net's source on checkerTwo and the board's source on BoneNetholder are at 0 when they are created. Those objects probably read the mute state when they are set up, not when the mute is pressed. So this checks the state as it carries over into a scene, not only a live volume change.

Then I unmute the effects while still in the game. The net should return to 0.75, and the music should still be at 0.25, because unmuting the effects must not disturb the music. The game_soundFXMute pref should read 0. I compare to two decimals where slider values pass through floats. This should stay a single test rather than a separate one, because the slider values it sets are exactly what the mute assertions rely on. The name and header comment should say it now covers the mutes.